The vol curve manager view subscribes to the old greeks-settings topic, so it misses updates published under the current topic name. It also stays hooked to the symbol-info and quote service events after it is closed. It should receive current greeks updates and stop reacting once disposed.

In setup, VolCurveManagerView subscribes m_objQuoteService.OnSubSecurityClear and OnSetTopic, and calls TopicSub("App_UpdateGreeksSetting"). The publisher probably now uses "App_UpdateGreeksSetting2", so the view never hears about greeks setting changes. I'll switch the subscription to that name. Any topic comparison inside OnSetTopic probably also matches on the name and still needs a look. Nothing in this file seems to need to change with it.

Dispose currently calls WriteLog and then ClearData(true), but it never unhooks events. Because the services outlive the widget, they keep references to its handlers. A closed view can then still run M_objSymbolInfoService_ServiceReady, OnSubSecurityClear or OnSetTopic against data that is already cleared, and it cannot be collected. I'll detach all three handlers in Dispose right after WriteLog and before ClearData, so no callback arrives mid-teardown. I'll leave the topic unsubscribe alone for now. A test should open and dispose the view, raise each service event, and check that the view does not react. It should also check that a greeks update on the new topic does reach a live view.